The Confirm and Cancel buttons on the report and dialog pages are set up with a bare `0` for the button type. That makes it hard to see which kind of button each page gets. Every page should state the plain button type by its named value, so the intent is readable and stays correct if the type values change.

Right now `wucButtonConfirm` and `wucButtonCancel` call `InitButton` with a text key, an empty string, the literal `0` as the third argument, and `wucButton.eState.Enable`. The state argument already uses its enum by name, but the type argument relies on C# implicitly converting the constant zero to `wucButton.eType`. That compiles, but it hides which type is meant. It also depends on whatever member happens to sit at value zero. I'm fairly sure that is `eType.Normal`, but I should confirm the enum definition before relying on it. If zero isn't `Normal`, swapping in the name would change how the buttons render.

I'll pass `Web.WebUserControls.wucButton.eType.Normal` explicitly, matching how the state argument is written. I could tidy just this page, but the same pattern appears on many pages under MReports, MFiles, MTransactions and LanriVik. I'll update every `InitButton` call that passes `0` so the usage is consistent, and search for any I miss. There's no logic change to test. A build plus a glance at one dialog's buttons should confirm they look the same as before.